When MySQL foreign keys are loaded, each one's local column and the column it points at come out with their roles reversed. The foreign key's own column should be marked as the referencing column and the target column as a plain column reference, so that dependency tracking and navigation point the right way.

For each row of the foreign key query, the loop reads column_name and referenced_column_name. It then builds two references and sets both to the foreign key's parent. Right now the reference built from column_name gets DbObjectReferenceType.ColumnReference, and the one from referenced_column_name gets ForeignKeyReferencingColumn. That is backwards. column_name is the foreign key's own column, so it is the one doing the referencing, and referenced_column_name is the target. The fix is to swap the two type arguments to GetReference. Nothing else in the loop needs to move.

I leave the Parent assignment alone, and the existing comment says to resolve both references under the same parent. I still need to check whether the referenced column should resolve under the referenced table instead, and what consumers of ForeignKeyReferencingColumn expect. A test should load a foreign key between two differently named columns and check that each name carries the right reference type.